The level-up loading sequence misbehaves. The first gate's star level starts from its second entry rather than its first. Startup can stall because the initialization step hands control back to itself instead of moving on. The first-run step is skipped after missions are filled and the preview is turned on. When that step does run, the first-time marker is probably not recorded, so the one-time grant and message could repeat. Gates should start at their first level, and loading should move through each step once, in order.

This is an iterator-style state machine driven by this.State. In the gate setup branch, GateLevelEntry is built from this.CurrentGate.levels[1], yet LevelIndex is then set to 1. That reads as "the next level to reach is index 1", so the entry just created should be levels[0]. As written, the first gate level is skipped. I should still check that every gate has at least one entry in levels.

In the step that rebuilds availablePoints and amuletTable, State is set back to 0 and the method returns true. The next MoveNext repeats the same step, rebuilding the counters every frame and never reaching case 1, which checks the Gems. It should go to 1. Likewise, after FillMissionSlots and IsPreviewing = true, State jumps to 5. That bypasses case 2, the first-run block, so it should go to 2. Whatever case 2 sets next should then lead on to the later states; I still need to confirm that.

Inside case 2, the block runs only when Catalog.GetNoFirstState() is false. It grants via Upgrades2[0].AddFifth2(0), sends a GUI message, and flushes storage. After the grant it calls ClearNoFirst(false), which probably leaves the marker unset, so the block could fire again on every load. Calling SetNoFirstBase(true) should record it before FlushDirtyValues persists it. I am assuming GetNoFirstState reads the same flag, and I should confirm that.

Tests should check three things. The first gate entry uses levels[0]. The states run 0, 1, …, 2 in order without repeating. The first-run grant happens once and not on a second load with the same storage.